Credit notes (NCRE) cannot yet be certified through Digifact. The SAT document written for Digifact only covers a sale. It has no way to say which original invoice a credit note adjusts, so SAT would reject a credit note sent without that reference. The note should be certified as a sale is. Its document has to carry the original document's authorization number, series, number, issue date and the reason for the adjustment. Sale documents must come out exactly as they do now. Without this, sales returns cannot be issued electronically to customers who use Digifact.

Today DigifactVenta writes a dte:GTDocumento from a Fel and assumes it comes from a sale. The summary says so, and the only complement it can emit is AbonosFacturaCambiaria for the cambiaria case, with a due date taken from f.venta.vence. NotaVenta now builds a Fel from itself and passes it to DigifactVenta (or CariVenta) for certification. So the writer has to handle a Fel that describes a credit note. SAT expects a credit note to carry the ReferenciasNota complement pointing at the source document. Without it the note is incomplete.

The Fel now exposes an origen with uuid, serie, numero, fecha and motivo, and it is set only for a note. I key on whether origen is present, not on the document type string. That matches how EcofacturaVenta decides to write its stdTWSNota block. The complement sits in its own dte:Complementos block after the cambiaria one and before DatosEmision closes. A credit note probably never takes the cambiaria branch, so the two blocks should not both appear. Still, each uses IDComplemento 1, so whether the cambiaria condition can hold for a note needs a look. The text fields go through t() like the rest of the document, and the date uses yyyy-MM-dd as the cambiaria due date does. I also reword the summary, since the class is no longer sale-only.

CariVenta writes the same document with its own header. It probably needs the same complement, and that still needs a look. Tests should check that a sale's XML is unchanged with no ReferenciasNota block. They should also check that a note's XML contains the complement, with the escaped origin values, the formatted date and the motivo.